Several setting groups on LoaderSetting (the main-frame update task settings, screen size, asset bundle strings and loading, asset file names, NGUI parameters, log activity, debug flags and the dialog settings) are created by the component itself when it is constructed. A LoaderSetting built in code therefore looks fully configured even where nobody supplied those values, and the code-built host sets only some groups by hand. I want the component to hold only what its scene or its builder gives it. Every group the code reads should be supplied explicitly, in one reusable place, so that the host and tests prepare a LoaderSetting the same way.

Today LoaderSetting gives each of these fields an inline initializer: mIMainframeUpdateTask, setting_ScreenSize, assetBundleContentsStrings, setting_AssetBundleLoad, setting_AssetBundleFilename, setting_NguiParameter, setting_LogActivity, setting_Debug_Flags and dialogsetting. In the scene, serialization fills these groups anyway. The only effect of the initializers is on a LoaderSetting added by code. The host that builds the boot hierarchy adds one with AddComponent, assigns graphicPerformanceSettings and ScreenResolutionSettings by hand, and quietly relies on the initializers for everything else. So what the code-built setting needs is split between the component's field declarations and the host. Nothing in the host says which groups the code actually reads.

I plan to drop the initializers, so that the component declares plain fields and holds only what it is given. I also plan to move the host's setup into a public static method that takes the LoaderSetting and assigns all of these groups with default instances. It keeps the existing graphic performance array and its comment about index 1, as well as the four resolutions for Low, Middle, High and God. The host's build routine then calls that method where the inline assignments used to be. I prefer this to keeping the initializers and adding more in the host, because with both the defaults would live in two places. Making the method public lets a test or another builder prepare a LoaderSetting without building the whole host.

The risk is anywhere else that creates a LoaderSetting in code without going through the host. With no initializers, those fields are probably null there, and accessors that read them, such as the debug-flag check, would throw. I still need to search the project for other AddComponent<LoaderSetting> calls and make them use the new method. I should also confirm that the scene asset actually holds each group with its default values, so scene boot behaves as before.

A test should build a LoaderSetting through the new method and assert that every group listed above is non-null. It should also check that graphicPerformanceSettings has three entries ordered WebPlayer, Android, iPhone, and that ScreenResolutionSettings has four. A second check, on the full host build, should confirm that the host still produces the same populated setting.